Every time I click download to send an ARB file, the transfer progress seems to be handled once more than the time before. After a failed transfer, a later transfer can show the earlier transfer's error text. If starting the download throws, nothing tells me. I want each transfer to report its own progress once, and to show only its own error detail. A failure to start should show a visible message.

The download click handler attaches SGCOM_FileTranfer to App.SGCOM.FileTranfer on every click and never detaches it, as its own comment admits. So the Nth transfer fires the handler N times per progress frame. _lastUCIError is written by the worker after WriteARBFile returns and is never cleared, so UI_FileProc can pick up text left from an earlier call. The catch around the setup is empty, so a failure there vanishes.

I could attach the handler once at construction, but that would keep it live between transfers. Instead, I'll keep the attach next to thread.Start and detach with -= in the worker right after WriteARBFile returns and _lastUCIError is read. Delegate equality makes a new EventHandler wrapping the same method remove the earlier one. I'll set _lastUCIError to null before starting the thread. If the final progress frame is handled before the worker assigns it, the result then shows no detail instead of stale text, and the comment has to say so. The catch should name the exception and show it through ShowCMDResult with TIPS_TRANSFER_ARB. A test should check that two downloads in a row invoke the handler once per frame, and that a setup exception produces a failure tip.